After a new 2D measurement is added to a sheet, the sheet's Undo button stays disabled until something else refreshes the toolbar. So the user cannot take the measurement straight back. Undo should be available immediately after adding, and using it should remove that measurement.

In the sheet code, the path that adds a measurement runs m.Calculate, then Ctrl.SaveDoc and Ctrl.DocDraw(false). Nothing there refreshes the button states. The undo history probably already holds the new step, but bbiUndo.Enabled keeps whatever value it had before, until some later action calls SetButtons. The simplest fix is to call Ctrl.SetButtons() at the end of that path, after save and redraw, so the toolbar reflects the document as it now stands. Enabling bbiUndo by hand would be the other option, but it would drift out of step with Redo and the other buttons that SetButtons already handles.

The existing test adds a measurement and checks that the row count grows by one. I'll extend it to pin down two things. First, CurDocCtrl.bbiUndo.Enabled is true straight away. Second, invoking its OnClick brings Msrmnts2d().Rows.Count back to the earlier value, so Undo really reverses the add rather than just being enabled.